The GUI base layer refers to the same enum values under several different spellings. TemperatureUnit shows up as CELCIUS, Celcius, C and FAHRENHEIT. RegulationMode shows up as OUTLET_SETPOINT, CHILLER, Temperature, Cooling, Free and Warming. The shared device model now uses one consistent set of names, so these references need to use those names everywhere. The CSV export, the setpoint and alarm-threshold calculations and the history value conversion must keep behaving exactly as before. The goal is one vocabulary for units and regulation modes, so the code builds and reads consistently.

In this class, three pieces of code depend on the old enum names. SaveAllDataPointsToCsvFile picks the bracketed unit header by comparing the device's TempUnit with TemperatureUnit.CELCIUS. The two setpoint and alarm-threshold blocks check whether regulationMode equals RegulationMode.OUTLET_SETPOINT. If it does, they use TemperatureOutletSetpoint, and the threshold becomes outlet setpoint plus TemperatureAlarmThresholdRel plus 9. Otherwise they use TemperatureSetpoint plus the relative threshold. The history conversion translates a value with false only when the device is Fahrenheit, using TemperatureUnit.FAHRENHEIT.

The root problem is that the GUI grew several spellings for the same concepts. Each data item or helper uses its own: Celcius in one, C in another, CELCIUS here. Regulation modes are worse, with CHILLER, OUTLET_SETPOINT and device-specific names like Cooling, Free and Warming. The model enums are settling on Celsius and Fahrenheit for units, and InnerTemp, ExpulsionTemp, ExternalSensor and FanSpeed for regulation. Every reference has to follow those names. Some code already compares against TemperatureUnit.Celsius, which suggests that is the spelling to keep.

I could add aliased enum members that share numeric values with the new names, so old call sites keep compiling. That would keep the multiple vocabularies alive, and aliases make Equals and ToString output confusing. Renaming the references is a mechanical change that leaves one name per value. So I'll update the references and touch no logic.

The important part is mapping the semantics correctly. OUTLET_SETPOINT here and CHILLER in the helpers both mean "regulate on the outlet setpoint". That corresponds to ExpulsionTemp, and the helper comments about chiller mode showing the outlet setpoint agree. For the BlueEPlus toggles, Cooling becomes InnerTemp, Free becomes ExpulsionTemp and Warming becomes ExternalSensor. The mini chiller's Temperature becomes InnerTemp. The alarm condition that checked Free or Warming must check ExpulsionTemp or ExternalSensor.

I still need to confirm the underlying numeric values. If regulation modes are stored in settings or exchanged with devices by value, a rename that also reorders members would silently change behaviour. The +9 offset, the MidpointRounding.AwayFromZero round trips and the misspelled resource key tempertureUnitString_Fahrenheit all stay untouched. Fixing the resource name is a separate concern.

The other places to update are the data items and the two setpoint helpers, which use the new unit and mode names. The mini chiller's filter and condensation alarms also change in that data item, where event codes are renamed as well. Anything else that still uses an old spelling, such as settings or XAML converters, probably needs a look too.

Tests should pin the behaviour, not the names. For a Fahrenheit device, the CSV header should carry the Fahrenheit unit string, and for Celsius the Celsius one. In ExpulsionTemp mode, the setpoint should come from TemperatureOutletSetpoint and the threshold from outlet setpoint plus relative threshold plus 9. In any other mode, both should come from TemperatureSetpoint. History values should be translated only for Fahrenheit devices and returned unchanged for Celsius. Both the regular and the SmallCapacity CoolingDevice paths should be covered.